Tag editing has several faults that can corrupt tag data. Updating a tag accepts the tag itself, or one of its own descendants, as its parent, which forms a loop in the hierarchy. Saving an empty definition list clears the definitions but reports failure. Changing owners wipes the old owners before the new ones are validated, so a bad owner id leaves the tag with no owners. Clearing all owners leaves those users on the tag's robots and scenarios. Each of these should behave correctly, and tests should show that they do.

In the tag service, `Update` resolves `MainTagId` to a tag, or to null when it is 0, and assigns it as the new parent without any checks. Passing the tag's own id or a child's id therefore creates a cycle. I'll walk up from the proposed parent through `MainTag`. If I reach the tag being updated, I return failure with the `ErrorUpdate` message for "Tag". Walking up the ancestor chain is cheaper than collecting every descendant, and it catches both the self case and the descendant case. The test updates a parent with itself and then with its child. It expects both calls to fail and the second to report "Etiket güncellenirken hata oluştu." In a fresh scope it confirms that "Region" is still a root, which means its `MainTag.Id` reads 0. That proves nothing was persisted.

`UpdateOwners` calls `tag.Users.Clear()` and then commits straight away. If the later validation or lookup fails, the tag has already lost its owners. I'll remove that early commit so the clear and the new set are saved by the single commit at the end. In the test, passing `firstId` together with a nonexistent id like 99999 must fail. A new scope must then still show `secondId` as the sole owner.

There is a second owner bug. When the selection holds no non-zero ids (the form sends 0), the loop that strips removed users from the tag's robots and scenarios never runs. I'll add a branch that removes `removedUsers` from each robot in `robotsOfTag` and each scenario in `scenarioOfTag` when nothing real is selected. The test sends `new[] { 0 }` and expects success. It then checks in a fresh scope that the owner list is empty and that the robot's `Owners` is empty too.

`UpdateDefinitions` only sets `Success` and the message inside the `selectedIds.Length > 0` branch. An empty array clears the definitions, but the method still reports failure. I'll move the success assignment outside that branch. The relations test will then assert that `UpdateDefinitions(id, new int[0])` succeeds and that `RelatedDefinitions` comes back empty. I'll use separate scopes wherever the test must prove persisted state rather than values tracked in memory.